When the ward gun's Naudiz (rune 17) life-steal completes, the owner currently accepts any "dealt" reply. That includes replies that arrive with no strike pending, duplicates, and replies from a peer other than the one the strike was sent to. Only the single expected reply should finish a pending strike.

Right now the StealLife path sends RpcNaudizStrike to the target's view and then waits for a reply. RPC_NaudizDealt checks that we own the gun, that GunRune is 17, and that dealt is a finite value between 0 and 100. If all of that holds, it calls CompleteNaudiz. It never checks whether a strike is outstanding (_naudizGun) or which peer sent the reply (uid). So a late reply, a repeated reply, or a stray reply from another client can complete a strike that was never sent, or complete the same strike twice.

My fix is to record the owner of the target ZDO in a new field, _naudizPeer, just before invoking the RPC. The handler then rejects the reply unless a strike is pending, the recorded peer is nonzero, and uid matches that peer. It clears the field before calling CompleteNaudiz, so a second reply is ignored. Recording the peer inside the existing try block means that if GetOwner throws, the RPC is never sent either.

One edge case still needs a look: if the target changes owner while the strike is in flight, the real reply will be dropped. I also need to check whether _naudizGun gets reset on that path, and whether anything else clears _naudizPeer.

A test should confirm that a matching reply completes the strike exactly once, and that replies from the wrong uid or with no pending strike do nothing.